A WCS 1.0.0 coverage comes back as a raw image file, such as a GeoTIFF, and is held as a DataBuffer. The map drawing code does not render it, so the layer shows nothing and previews fall back to a placeholder. Such coverages should be drawn in place on the map like any other raster.

In the drawing loop, a layer whose Data is a DataRaster is drawn through DrawMapForRegion. Anything else goes to the layer's Renderer if it can render the data, and otherwise to the final fallback branch. A DataBuffer holds the coverage bytes exactly as the server sent them. For a WCS 1.0.0 GetCoverage that is an image file, so the bytes are never decoded and the layer never appears. The Gaia preview works around this by showing the no-preview picture whenever the data is a DataBuffer.

My fix is a branch just after the DataRaster check. It wraps the buffer in a short-lived DataRaster, decodes Map with Image.FromStream over the buffer, copies the data's BBox, and reuses DrawMapForRegion. That way scaling and clipping stay in one place instead of a second drawing path. The temporary raster sits in a using block so the decoded image is released. Bytes that are not an image will probably make Image.FromStream throw, so how errors are handled in this loop still needs a look.

Once this works, the preview workaround can go and the placeholder can depend only on IsMapImageEmpty. A test should draw a solid red 4×2 TIFF covering 0–10 into a 0–20 view. The pixel at 50,50 should be red, and the pixel at 150,50, outside the coverage, should stay transparent.